When a print finishes, the printer and driver names go into the JSON print result verbatim. A name containing a quote or backslash therefore produces invalid JSON that callers cannot parse. Quotes and backslashes in names should be escaped so the print result is always well-formed JSON, across every viewer engine that reports it.

In the PrintFinishedEx handler, the code builds two strings. printerInfo is a pipe-separated record that is part of the GetPrinterInfo result, and a reader splits it on '|', so its field order matters. printResult is a hand-assembled JSON object made with string.Format, where the doubled braces produce literal braces. szPrinterName and szDriverName are dropped straight into quoted string slots. A printer named with a double quote closes the string early, and a backslash starts a bogus escape, so the whole object becomes unparseable. The numeric fields NumCopy, PageCount and Result are formatted from numbers and can't break the quoting, so they can stay as they are.

I'll wrap only the two names in HttpUtility.JavaScriptStringEncode, which needs System.Web. That escapes quotes, backslashes and control characters. I'm keeping the existing format string rather than switching to the JsonObject serializer some engines import, because the output field names and shape must stay identical. printerInfo must stay untouched, since GetPrinterInfo depends on it and a pipe in a name is a separate concern. The same handler is duplicated in each viewer engine, so every copy needs the same fix, and the misleading comments need updating. A test should check that a name containing a quote and a backslash still parses, and that parsing gives back the original names.